When the tail breaks off and `tb.crashed` is set, the screen-shake effect (`ssvr`) should turn on and stay on. Today it is switched back off in the same frame, so a crash gives no lasting screen shake. A crash should keep the screen shaking until the tail is whole again.

At the top of the update, `tb.crashed` turns `ssvr.enabled` on. The branches that follow then set `ssvr.enabled` themselves. In the branches that handle a near-rest needle, they set mass to 1000, call `ShakeCoroutine` with no shake, and write false. The existing comment already admits that the crash setting can be overwritten within the frame. My fix is to have those branches write `tb.crashed` rather than false. A crash then survives them, and with no crash they still switch the effect off as before. I could instead return early after the crash block, but that would skip the mass and object-shake updates, which still need to run.

Other files are also changing. `ObjectShake` now leaves its offset in place until the next call, and the break check takes the absolute joint force. So a test should drive a negative force and assert that the crash happens and `ssvr` stays enabled. It should also check that the uncrashed idle path still turns `ssvr` off.